When the app runs on Mono (for example on Android), the async wrappers of the web service client are unreliable for the methods that create or update a cadastro: RegistrarCadastro, AtualizarCadastro and their CamposAdicionais and Logistica variants. Calling the one-argument Async overload a second time, while an earlier call of the same method is still pending, does not work as it does on .NET. Users should be able to fire several of these operations back to back from mobile clients and have each one run and report its own completion, the same as on Windows.

Each of these six one-argument Async overloads now forwards to its two-argument overload and passes null as userState. On .NET Framework that is fine for the default case. Mono's InvokeAsync, though, keys each outstanding call by its userState. With null every time, two pending calls to the same method are indistinguishable, so a second call made before the first finishes clashes with it. That is the fault behind the failures on mobile.

The fix I prefer is small. Each convenience overload passes a fresh new object() as userState, so every outstanding call has its own distinct token. The full overloads, which let a caller supply a state, stay as they are. A caller who passes their own state is responsible for keeping it unique. I could instead catch the clash or serialize the calls, but that would change behaviour and hide concurrency. Passing a unique object does neither. One side effect is that the completed event args now carry a plain object in UserState instead of null. Any handler that checks UserState == null to detect the default overload would break. I still need to look through the completed handlers to confirm none depends on that. A short comment on each line explains why null is not used, so that nobody "simplifies" it back.

I am not sure the other Async overloads in this client avoid the same problem. Overloads outside these six that still pass null probably need the same treatment if they can be called concurrently. The same Mono/Android compatibility effort also reaches the Brazil time helper. There the Windows zone id falls back to America/Sao_Paulo when the lookup throws TimeZoneNotFoundException.

A test should start two RegistrarCadastroAsync calls, or any pair of the same method, back to back against a stub service, without waiting in between. It should pin down that both Completed events fire and that each has a distinct, non-null UserState. Ideally it runs under Mono.